Several classes each read their own config table on first lookup and keep a private dictionary of it. These are the goods, currency, occupation, map and trade league fight-time tables. Table reading should live in one place and happen at load time. Nothing outside should parse config files on its own.

Today GoodsManager.GetGoods builds goodsDict lazily from DataManager.LoadTable<GoodsInfo>() the first time it is called, keyed by row.Index. GameCurrency, Occupation, SceneManager and TradeManager each repeat the same pattern for their tables. As a result, LoadTable has to stay public, the lazy dictionaries are scattered across the code, and the first call from each caller pays for the file read. DataManager already fills its other dictionaries in one load pass. So I move these five tables there, each keyed by the same field as before, and add lookups that return null for a missing key. Then I make LoadTable private.

The callers keep the behaviour they have now. GetGoods still returns null for an unknown index. GetCurrencyGoodsIndex returns 0. GetOccTexture returns an empty string. GetMapRoomOutTipDes returns 0. Before making LoadTable private, I still need to check for any other callers in the project. A test should confirm that a known index gives a Goods with the right info and an unknown one gives null.